Terrain particles that end up inside a bucket's collection area are never captured. They stay in the granular simulation instead of being removed and counted toward the bucket's contents. The bucket area should take in particles that touch its geometry, up to its capacity, so that filling the bucket works.

The bucket area component tracks `particlesContained`, has an `_initialized` flag, and asks `IsEmpty`, but nothing in it responds to granular particles touching its geometry. So the count only moves through other paths, and particles that reach the area stay in the terrain's granular system. I am adding a per-contact handler that the caller passes the `agxCollide.Space` and a `ParticleGeometryContact`. It checks that the area is initialized, that `bucketManager.IsFull()` is false, and that the contact's geometry UUID matches `geometryUUID`. Only then does it remove the particle from the terrain's granular body system and call `RequestAddParticle`.

Keying the count on the return value of `removeParticle` matters. If a particle already got removed earlier in the same step, it is not counted twice. The base and shovel remover components get their own `Post` loops over `space.getParticleGeometryContacts()`, but those loops delete matching particles without any capacity check. I take a per-contact method here instead, probably so one caller can send each contact to the area while respecting capacity. That caller still needs a look. A test should check that the count rises only while the bucket is not full, and only for contacts on this geometry. It should also check that a duplicate contact for the same particle adds one.